Parsed C++ graphs come out wrong in three places. Labels take the wrong node's text. Statements that do have an expression never register it as a root expression. Declarators written behind a reference marker are skipped, and the loop can fail on an empty reference node.

In the label case, the code calls getFirstChild() and throws the result away. It then calls getText() on the current node, so graph.Label holds the statement's own text instead of its first child's. The fix is to read the text from the child directly. In the expression case, AddRootExpression runs only in the else branch, when there is no CPPExpression child. A statement that does carry an expression is probably the one that most needs registering, so I call AddRootExpression in every case, after any parse. What it does when graph.Expression is unset is still worth a check.

In the declarator loop, hitting a REF token sets tok to its first child and then does continue. The for increment then moves to that child's sibling, so the real declarator under the REF is never processed. If the REF has no child, getNextSibling() runs on null. I unwrap through nested REF tokens with a while loop and break when nothing is left. Tests should cover the child-based label, root registration when an expression is present, and declarators under single and nested REF wrappers, including a childless REF.